The pending payments screen no longer builds. PendingPaymentsView is split across several partial class files, and more than one of them declares its own constructor and its own copies of the small helpers for address rows, translation bindings and style lookup. The compiler rejects these as duplicate members, so the passenger app cannot be compiled or run. Each member of the view should be declared once, the screen should look and behave as before, and the fare-change cards for deleted rides should still render their addresses, translated texts and styles.

This partial file of PendingPaymentsView declares a constructor that takes a PendingPaymentsViewModel, calls InitializeComponent and sets it as BindingContext. It also declares three private helpers. CreateAddressRow builds a grid with a 14 by 14 dot image in an auto-width column and an address label bound through AddressToStringConverter. Translate calls TranslateMarkupExtension's ProvideValue with a null service provider. GetStyle looks in the page's Resources first, then the application's, and returns null when the key is missing or the value is not a Style. Other partial files of the same class declare their own constructors, their own Translate and their own CreateAddressRow. C# does not allow the same signature twice across partials, and that is what breaks the build.

I want the deleted-ride fare-change template in this file to keep only its template-building code and to rely on a single shared copy of each helper. I am not going to rename the copies so they can coexist, because that would leave duplicated logic that drifts apart. The copies already differ: one uses FindResource with a hard cast, while this one uses GetStyle, which returns null. The other partials are being trimmed in the same way, and one of them still calls GetStyle and CreateAddressRow. I need to confirm that exactly one partial keeps each helper, and that the kept GetStyle still returns null for a missing key rather than throwing on the cast.

The constructor needs the most care. One of the removed parameterless constructors hooked _collectionView.SelectionChanged to clear the selection, so taps would not leave a row highlighted. Removing the injected constructor also means the view model is no longer assigned here. I still need to check where InitializeComponent, the selection reset and the BindingContext assignment end up, and how the view is registered and resolved. A test should show that the view compiles and can be constructed, that it gets its view model, that tapping a row leaves no selection, and that address rows render their text.